The joystick info tool fails when a button reports a value. Buttons belong to the joystick as a whole, not to any stick, yet a button update is rejected with an out-of-range error whenever the stick index it arrives with is not a valid stick. Button presses should be recorded no matter what stick index comes with them, while axis and hat updates still reject bad stick indices. The tool's device readout and "Found joystick" log should also keep showing the manufacturer, reading it from the joystick's manufacturer name property.

SetStickValue checks stickIndex against zero and stickCount before it does anything else, throws ArgumentOutOfRangeException when the index is out of range, and only then switches on the element kind. The Button case sits inside that switch and calls SetButtonValue, ignoring the stick it just looked up. So a button update only gets through if its stickIndex happens to name a real stick. An update with no stick behind it, probably sent as a negative or out-of-range index, throws before the button is ever recorded.

I could loosen the bounds check for buttons, but then the code would still index into sticks for an element that never uses one. It is simpler to handle Button first: call SetButtonValue, return, and drop the Button case from the switch. The axis and Hat paths keep the same bounds check and stick lookup. Whether SetButtonValue checks its own index against the button count still needs a look, because the stick check no longer guards it. A test should show that a button update with stickIndex -1, and one with stickIndex equal to stickCount, both set the button state without throwing. It should also show that an axis or hat update with either index still throws ArgumentOutOfRangeException.

Separately, the joystick type now exposes the manufacturer as ManufacturerName, in line with the other readable property names used around it, such as ProductName and InstanceGuid. The tool reads the manufacturer in two places, the device readout and the "Found joystick" log message, and both need to use ManufacturerName.